Two problems with the generated entity code in AlneDex.Entities.Community.Common. First, importing rows from Excel loses or breaks Id values: the Id column is read as an integer, so large numeric identifiers do not come through intact as the long they should be. Second, saving an entity rejects fax numbers that do not match the phone-number pattern. Fax numbers in real data come in formats that pattern does not cover, and these records should save without a FaxNumber error.

In the Excel import mapping, the "Id" case checks that the cell has a non-blank value, then casts the cell's IntValue to long. That reads the number as a 32-bit int before widening it, so Ids beyond int range probably overflow or come out wrong, even though Id itself is a long. Reading DoubleValue and casting that to long keeps whole numbers well beyond int range, and Excel stores numbers as doubles anyway. Any fractional part gets truncated, which is acceptable for an identifier. I'm leaving the blank-cell check and the mandatory error message as they are. A test should import a row whose Id is larger than int.MaxValue and assert the exact long comes back.

For validation, FaxNumber currently runs a regex check against RegexExpressions.PhoneNumber whenever the node is in the validation context and the value is non-null. I'm dropping only that check, not loosening the shared PhoneNumber pattern, because other phone fields probably rely on it. The CountryCode required check that follows stays the same. A test should save an entity with an unusual fax format and expect no FaxNumber message.